In the window test that designs a parallel two-way crossover, the inline creation of flat FRD and ZMA files and the four drops onto the tweeter and woofer loaders is boilerplate that other window tests probably repeat. Loading a standard two-way driver set should be one reusable test step, so the test reads as the design steps it actually checks.

Right now ATwoWayDesignedThroughTheWindowComputesTheSystem writes two temp files with the Write helper. One is a flat 90 dB response with zero phase at 10 and 20000 Hz. The other is a flat 8 ohm impedance. The test then drops them one by one onto loadTweeterFRDTwtr, loadTweeterZMATwtr, loadWooferFRDWfr and loadWooferZMAWfr. That setup has nothing to do with what the test checks, which is the crossover type and order selections and the computed system. I want to replace it with a single DropTwoWay(window) call placed after the WinPCDMain is constructed.

The helper has to be defined in this test class. It should write the same FRD and ZMA content and drop it onto the same four controls in the same order, so the behaviour stays identical. The frd and zma locals disappear from this test. SystemResponse.Instance.Initialize() stays ahead of creating the window. Other tests in the file may repeat the same four drops and could probably use the helper too, but that still needs a look. This test's assertions stay as they are.